In the function-button window code, the two calls into universal functions no longer reach the right place. One runs a universal function from a button with function code "036". The other edits a button's universal function from the right-click menu. This probably happens because the function-buttons side now has its own `Module` and possibly its own `ConfigurationForm`. Both actions must keep opening and running the universal-functions code.

Right now, case "036" calls `Module.ActivateUniversalFunction(AddonData, pVal, eventForm, universalFunction)`. The right-click branch first removes the `BOY_BUTTONS_GT_UF` menu entry, then calls `ConfigurationForm.OpenForm(_rightClickedButtonUfCode)` inside a try, with a finally that clears the saved code. Both names are unqualified and resolve through the usings of the `FunctionButtons.View` namespace. The function-buttons project now has its own `Module` class, which the new tests build from `AddonData`. It probably also has a configuration form of its own. So these names become ambiguous or bind to the wrong type.

I am writing out `UniversalFunctions.Module` and `UniversalFunctions.View.ConfigurationForm` at the two call sites. I could add a using alias, as the sibling window does for `ImportExportController`. But an alias named `Module` would hide the project's own class and confuse readers. Two explicit call sites are clearer. The try/finally behaviour stays the same. A test should press a "036" button and check that the universal function runs. A second test should check that the right-click edit opens the universal-functions configuration for the saved code, not the button configuration.